Several small bugs in this helper library need fixing. Assigning the same name twice on a WJWindex throws instead of overwriting. A path-based XML setter crashes when an intermediate node is missing, when it should just report failure. The multipart upload sends a body with no closing boundary, leaves the uploaded file locked after returning, and leaks the request and response streams.

The indexer setter on the name-keyed collection calls `name.Add(index, value)`. For a keyed collection that throws when the key already exists, so a second assignment to the same key blows up. Plain index assignment gives overwrite semantics, which is what a setter should have. In the path-walking code, each segment calls `NodeHandle_sub(tag_name, attr_str)` and feeds the result into the next step. If a middle segment such as "x" in "x/b", or an out-of-range "b[5]", doesn't resolve, tempNode becomes null and the next step probably dereferences it. Returning null at that point lets set_xml report false, the same way it already does for "a/x". A test should assert false for both of those paths and confirm the existing "a/b" value is untouched.

For the upload, the trailer written after the file content is "\r\n--boundary\r\n". That is an inner delimiter, not the closing one, so servers may reject the body or wait for more parts. It needs the trailing "--". The FileStream is never closed, so the file stays locked. The request stream, reader and WebResponse also stay open. I close the file after copying and the request stream before GetResponse. I close the reader and response after ReadToEnd. Tests should check that the body ends with "--\r\n" and that the file can be opened exclusively afterwards.